Capturing a camera or the screen carries the camera's background alpha into the result, so a background with alpha 0 yields a transparent screenshot and PNG, unlike what the screen shows. Captures should come out opaque, and screen captures should reflect normally stepped frames.

Right now the capture test sets the camera background to fully opaque green, so it never checks what happens to alpha. A camera whose clear colour has alpha 0 still looks solid green on screen. But a capture that copies render-target pixels straight through would probably keep that 0, in both the texture CaptureCamera returns and the PNG it writes. Screenshots should match what the player sees, so I want the capture paths to force alpha to 255 rather than trust the clear colour.

In the test I set the background alpha to 0 and keep expecting (0, 255, 0, 255). That covers the returned texture at (3, 2), the re-read PNG at (0, 0), and the screen capture. I also keep the check that camera.targetTexture is null afterwards, so the temporary target is still restored. For CaptureScreenWithRect, the test calls camera.Render() by hand, which skips the normal frame path. I replace it with Player.Step(), so the screen capture is checked against a frame the player loop actually produced. The capture code itself still needs a look to make sure both paths apply the opaque alpha.